Under Mono, opening an existing punch log for editing fails, because the date and time pickers can't take the saved LogDate. Opening the record should work on any platform and should show the stored date and time.

Today, when DeviceLogId is set, frmAddEditPunchLog loads the log details and assigns the LogDate column to DTPickerLogDate.Text and DTPickerLogTime.Text. That means the DataRow value is turned into a string and the picker has to parse it back. Under Mono, a DateTimePicker's Text only accepts strings in the picker's own display format, so the assignment fails when the form opens. Setting Value instead hands the picker the date itself, with no round trip through text and no dependence on culture or format. Both pickers get the same LogDate. That seems intentional: one shows the date part and the other the time part.

Other forms use the same Text-on-pickers pattern and need the same fix: leave, on-duty, master settings and holidays. A test should open this form for an existing log under Mono. It should check that DTPickerLogDate's date and DTPickerLogTime's TimeOfDay match the stored LogDate. If LogDate can be null, the Value assignment probably needs a look too.